When one tracking entry fails to insert, for example because the database rejects it, the tracker keeps retrying it on every later call. That makes every later entry fail too, until the tracker is recreated. A failed entry should be logged and then dropped, so that later entries are still stored and tracking keeps working.

In each addTrack overload, the new row is added to _dtTrack and then _sda.Update(_dtTrack) is called. Update inserts rows that are in Added state and accepts them once they succeed. If the insert throws, the catch block logs the exception and the original message but leaves the row in Added state. The existing comment says this on purpose: the failed row "is tried again by the next call." That design works for a passing failure but not for a row that will always be rejected. The next Update hits the same bad row first and probably throws before it reaches the new one, so tracking stalls for the rest of the tracker's lifetime.

The fix is to call _dtTrack.RejectChanges() in every catch block. A row that is still Added gets removed, and the rows already accepted stay as they are. There are three overloads, and each needs this call, plus the comment update. Since a failed row is no longer retried, an entry lost to a passing failure stays lost. The log is its only record, which is why the original message is logged. I also need to check that the counters are not touched when the insert fails. A test should make one insert fail, then check that the next addTrack call inserts its row and that the table keeps only rows that were stored.